CommTool.ReadObj takes its result by ref, so every caller has to set up a value beforehand, yet that value is never used as input. The signature should make plain that the parameter is output only, and it should always leave a defined value, including when parsing fails. All call sites, ActivityUI among them, need to keep compiling.

ReadObj<T>(string, ref T) fills obj when parsing succeeds and returns a bool. Callers, such as the get_activity and get_activity_item handlers in ActivityUI, declare obj = null purely to satisfy ref. The parameter works only as an output, so ref is the wrong contract. With out, the compiler makes ReadObj assign obj on every path. I'll start it at default(T) so that a failed or empty parse hands back null for reference types. I'm changing the signature rather than adding a second method, because that keeps one entry point and lets the compiler mark every caller that needs updating.

Each call site changes from ref to out: ShopUI, MailReadUI, LoginUI, TaskUI, SurvivalUI, the UICore helpers and the two ActivityUI handlers. One edge case needs care. The wxback handler used to depend on wx keeping its earlier instance when parsing failed, and after the change that instance is gone, so the else branch has to create a new wxback before it sets code and errormsg. Other places that read obj after a false return also need checking. A test should show that a failed parse returns false with obj at default, and that a successful parse returns true with obj filled.